Several actions that change data still run when nobody is signed in. A visitor with no session can approve or deny a time entry, re-approve it, rename it, attach a finish photo to it, edit an employee's profile (including their role), or delete a task. The data changes as if a signed-in user had made the request. These actions should do nothing unless someone is signed in. Page requests should send the visitor to the login page, and the AJAX calls should answer "false". This matters because records, roles and uploaded files must only be changed by known users.

Today the SuperAdmin actions EmployeeProfile (POST) and DeletetaskProfile go straight to their work. EmployeeProfile saves the posted user, and DeletetaskProfile calls sqlHelper.DeleteTaskbyId, with no check on Session["LogedUserID"]. The Supervisor actions probably behave the same way: Approval, ReasonSubmit, ReApproval and updatedsupervisor. So does TimeCard's JobFinish, which would save the uploaded file and update the job detail. I still need to look at each of those to be sure. The cause is simply that each action assumes a session exists.

I'll add an early guard at the top of each action, following the pattern the app already uses: if Session["LogedUserID"] is null, return RedirectToAction("Login", "Login"). The endpoints called over AJAX, ReasonSubmit and JobFinish, should return "false" instead, because a redirect would be meaningless to the script reading the reply. Checking per action keeps the change in line with how the controllers already handle sessions. A global filter would also touch the login and home pages, which must stay reachable.

The test has to separate a refused request from one that failed for another reason. The JobFinish upload uses a file named photo.png with PNG header bytes, so the upload is turned away because of the missing session and not by the new file-type check. I'll also count the files in src/NorvoVio/NorvoVio/files before and after the call, to prove nothing was written to disk. The job detail is made by Emma through a real manual entry, so it starts with Approval 0, its job name and the NA.png attachment, and those values must survive. No AdminNotifications row may appear for it either. For the profile edit, I need a fresh employee rather than Emma, so other tests aren't disturbed. That means moving the user-insert from the ReportTests payroll test into a shared Data.NewEmployee helper that returns the id and name.

The test should pin down the login redirect for each page action and "false" for each AJAX call. It should also check that the employee still has their name and RoleID 3, and that the second task of the job still exists after the delete attempt.